In the Kameha skill's update and hit-detection code, the local variables are hard to read. One local is named BaseSkill, which is also the name of the base class it is typed as, so the code reads like static calls on the type. The hitbox locals are called dm, which says nothing about what they hold. I want these locals renamed to clear, descriptive names so the clash and hit logic is easier to follow and review. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the raycast loop in Kameha checks each hit collider. If it has the tag shown as a long number string, the loop fetches a BaseSkill component into a local that is itself named BaseSkill. Later lines such as BaseSkill.OppenentPushSpeed(currentSpeed) and BaseSkill.CanHitOppenent() then look, at a glance, like static calls on the class. C# resolves them to the local, so the code works, but it is misleading. It is especially confusing because Kameha derives from BaseSkill and calls its own CanHitOppenent() in the same condition. The HitboxArea lookups use the name dm, both in the main loop and in the later method that returns true when a hitbox is found. The name probably stands for some older idea and no longer describes the object.

The fix is a rename only. I'll call the clashing component otherSkill, because it is the opposing beam's skill, set against this one. I'll call the HitboxArea locals hitbox. I'm deliberately not renaming the type, the misspelled OppenentPushSpeed and CanHitOppenent methods, or the tag string. Those are shared with other skills and possibly with scene data, so renaming them would reach beyond this file. I'm also not restructuring the clash logic. The goal is a change that can be checked purely by reading, with no behavioural risk.

There are edge cases to watch even for a rename. Every use inside each scope has to be updated together, or the build breaks, or worse, BaseSkill.X could end up resolving against the type. The two dm locals sit in separate methods, so each is renamed in its own scope. hitbox has to stay distinct from hits and hitIndex, and it does. The logic otherwise stays as it is: the isWinningClash and hasClashed flow, the timed hits spaced at least 0.15 seconds apart, the finishing hit that sets isFinished, and the effect spawning all keep their current conditions and values. No other file needs to change, because these are all method-local names.

For testing, nothing new is needed beyond confirming it compiles and behaves the same. A play-mode check where two Kameha beams meet should still push the loser through OppenentPushSpeed and reload the winner's state. A beam hitting a character should still land its timed hits and then the final hit. Any existing tests around clashes or hit counts should pass unchanged.